Scrolling with small wheel deltas, as touchpads and high-resolution wheels send, zooms the timeline the wrong way: a small forward scroll zooms out and a small backward scroll zooms in too hard. Zoom should always follow the scroll direction, with strength proportional to the scroll amount.

Right now zoomDelta is just deltaScrollUnits times InputControl.ZoomSpeed. zoomFactor is then 1/zoomDelta for positive deltas and -zoomDelta for negative ones. That works for a full notch, where delta 120 gives 1.2 and a factor of about 0.833. Below one notch it breaks. Delta 60 gives zoomDelta 0.6, so the factor is about 1.67 and the view zooms out. Delta -60 gives a factor of 0.6, which zooms in. The formula treats zoomDelta as a ratio that is always above 1, and only deltas above 100 in magnitude keep it there.

One fix would be to clamp zoomDelta to at least 1, but that kills fine scrolling. A linear 1 + d·speed would not compose: two half-notches would not equal one notch. So I make the per-notch ratio the base (KeyboardZoomUnit * ZoomSpeed, which the comment implies is 1.2) and raise it to |delta| / KeyboardZoomUnit. Direction then comes only from the sign of deltaScrollUnits. A zero delta is already skipped. This relies on KeyboardZoomUnit * ZoomSpeed staying above 1, which I should check wherever those values are set. Tests should pin down four things: delta 120 gives a factor of 1/1.2, delta 60 gives 1/√1.2 (still zooming in), -60 gives √1.2, and two 60s compose to one 120.